The App-V environment tests do not follow what a user actually does. The ordering and cancel test builds its environment, group and packages directly in code, then reopens them in the same session. So nothing checks that a group made through the dialogs keeps the order chosen once the catalog is opened again. Two areas have no tests at all: the rule that an install behavior needs a new, plain executable name for its deployment type, and the Casper substitute-package dialog that records the catalog package picked in its tree. The grid-editing steps in the Citrix tests are also repeated many times over and are hard to read.

Today there are two App-V environment tests. The first drives AppvEnvironMentForm from nothing: it adds one App-V and one MSI deployment type, checks that the object picker offers a single item, and checks the saved name, group and DTOrder 1. The second creates an ASCMAppVEnv with a group of three ASCMAppVEnvGroupObject rows straight through _cdl and saves it. It then opens the form on that same object, reorders, deletes and cancels. Because that data never passed through the dialogs, and the reopened form shares the session that made it, the ordering check cannot catch a problem in how the dialogs write DTOrder or in how a fresh session reads it back.

I want one scenario that runs the whole path. I'll create three App-V deployment types, Office, Visio and Project, plus one MSI. The first step on a new environment is Add Group followed by Cancel, asserting that the group form closes with DialogResult.Cancel. After that the user names the environment and the group, and the picker must list exactly 3 items, which keeps the MSI out. All three get checked, and both forms are confirmed with OK. Then I open a new ClientDataLayer on the same connection string, find the single ASCMAppVEnv, and drive the form on it the way the program would reopen it. The existing steps stay: move Office after Visio, delete Project, then delete the group and cancel. The final assertion reads the group from yet another session and checks the environment name, the group name, and the orders Visio 1, Office 2. This makes the separate first test redundant, so I fold it in rather than keeping two overlapping runs.

Reading back from a fresh ClientDataLayer now appears in almost every test, so a small generic helper for "what the catalog holds now" removes that noise. The DataGridView steps, which set the current cell, begin an edit and set the editing control's text, repeat in both Citrix tests, so a static helper taking row, column and text makes them readable. I have to keep the steps that deliberately do something else as they are. The bad IP range must still keep the user in column 0, followed by direct text on the editing control. The filters test still ends with a cell move and CancelEdit. While I'm here I'll switch the explicit local types to var, and find txtGrpName as a TextBox rather than a bare Control.

For install behavior I'll save one made with " notepad.exe " and "Notepad". Exists must then be true for "NOTEPAD.EXE", so matching ignores case and surrounding spaces. It must be false for a different, fresh deployment type. IsValidFileName should accept "calc.exe" and refuse "calc.txt", a full path, and a bare ".exe".

The Casper test needs a real catalog tree. I'll insert group 2 'Tools' under group 1 and group 3 'Editor' under group 2, where group 1's 'Applications' name is probably already seeded by the catalog. I'll register a SupportedPlugin for pkg and dmg, and create an application in group 3 with a Casper package, a pkg substitute and an MSI. The dialog runs with the Applications choice of rgApplications. I'll assert that the node path reads Applications\Tools\Editor and that its only child is chosen, which implies the MSI is filtered out. After OK, SubstitutePackage must be "Editor 2.pkg". The row written to the dependency table (its name is unclear) must hold the Casper package RowID, application id 3, the substitute RowID and Active true.

This needs Session from DevExpress.Xpo and the SharedObjects namespace for SupportedPlugin, so those usings move into this file. The other test files drop the ones they no longer use.